The printer discovery helpers in the printers code never release the native resources they allocate. Each Active Directory lookup opens a directory connection, a searcher, and a result collection, and each WMI lookup of printer properties opens a searcher and a result collection. None of these is ever disposed. In a long-running process that queries printers repeatedly, handles and unmanaged memory accumulate until the finalizer gets to them. Lookups should release everything they open as soon as they finish, and the results callers receive should stay exactly as they are today.

Both GetPrintersFromActiveDirectory overloads build a DirectoryEntry and pass it to searchPrintes. That method creates a DirectorySearcher rooted at the entry, turns on paging with PageSize 1000, and iterates dsFetch.FindAll() inline. The two WMI methods that look up a printer by name each build a ManagementObjectSearcher and iterate searcher.Get(). DirectoryEntry, DirectorySearcher, ManagementObjectSearcher and ManagementObjectCollection are all IDisposable. Nothing here disposes any of them, so the underlying ADSI and COM resources wait for finalization.

SearchResultCollection is the subtle case. It holds an unmanaged search handle, and its documentation warns that it leaks if it is not disposed. Because FindAll() is called directly inside the foreach, there is currently no variable to dispose. I'll pull it into a local, found, with a using declaration, and iterate that. A foreach over a non-generic collection only disposes the enumerator, not the collection, so this extraction is what actually releases the handle.

I'll use C# 8 using declarations instead of nested using blocks. The methods are short, the objects should live until the end of the method anyway, and declarations keep the bodies flat with the same line structure. One edge case: the DirectoryEntry in the public overloads is disposed only after searchPrintes returns. That is correct, because the searcher uses it as SearchRoot throughout the enumeration. Inside searchPrintes, disposal runs in reverse declaration order, so the result collection is released before the searcher, which is what we want. The values read out of SearchResult properties and PropertyData are plain strings and objects copied into the returned lists and dictionaries, so they stay valid after the searchers and collections are disposed.

This requires the project to compile with C# 8 or later, which still needs a look. If it doesn't, I'll raise the language version or switch to using blocks. Disposal is hard to observe in a unit test. The most useful test probably checks that repeated calls return the same printer data as before, and runs a loop of lookups without growing handle counts, on a machine that has the directory or WMI available.